The circuit import and export only work on one machine. The import always reads its workbook from a fixed network drive, and every export, intermediate or final, is written to a fixed temporary folder on C:. Both should use the wiring workbench folder configured in the TALDAREN settings. The circuit-connector sheet of the export is also broken: its values sit several columns to the right of their headers, and the connector ID has no header at all. Every value should sit under its own header, so the exported workbook can be read by header and imported again.

Today the import opens its source from the literal path K:\WiringWorkbench\C1.xlsx. The circuit export and the circuit/connector export save every file, the periodic CPI_ and CPXCC_ snapshots and the timestamped CPX_ and CPXCC_ results, under a literal C:\tmp\wiringworkbench\. The returned result string repeats the same literal. On any machine without that drive or folder, the import fails to open and the export fails to save. Nothing lets a user point either one somewhere else.

The tool already keeps a settings object in _TALDARENSettings, so I'll build every one of these paths with Path.Combine over its WiringWorkbenchFolder. The file names stay as they are: C1.xlsx for the import, and the CPI_/CPX_/CPXCC_ prefixes with the row counter or the stripped DateTime.Now text for the exports. Path.Combine needs System.IO in scope, which the file probably already imports; I'll confirm. One setting for both the import source and the export target keeps the round trip simple: an export can be dropped into the same folder as C1.xlsx and imported back. The timestamp still goes through dt.ToString() with ':', '/' and '.' removed. That is unchanged, and the name may differ by culture, but it stays a legal file name.

The connector sheet is the more interesting fault. The header row names columns 1 to 19, with 17 as " Area", 18 as " CircuitName" and 19 as " Is Differential". The data loop, however, writes cavity types at 11 and 12, the function at 13, the cable side at 16, and then ConnectorId, ConnectedTo, AreaId, the area, the name, CondId and IsDifferential across 17 to 23. Everything from the cavity types on lands a few columns past its header. Columns 20 to 23 have no header at all, so the sheet cannot be read back by name.

I'll move the writes onto the headers. WCCavityType and CavityType go to 10 and 11, the pin function to 12, CableSide to 13, CondId to 14, ConnectedTo to 15, AreaId to 16, the area, circuit name and IsDifferential to 17, 18 and 19. ConnectorId has no column of its own among the existing headers. Rather than renumber the whole header row, I'll add a " Connector ID" header at column 20 and write the value there. The fix stays local and earlier columns keep their meaning. I still need to check that the header texts for 10 to 16 really read as I'm assuming. The cavity writes sit behind IsSubDeviceIdNull, which the new DAL connector always answers true, so those columns stay empty for now.

The usings change alongside. vdFigures becomes VectorDraw.Professional.vdFigures, and the WCRB alias moves to AldaVio.TALDAREN.Messages. I'll also add Cable and Circuit aliases for the DAL's Cables and Circuits types, since the connector and device wrappers in the data layer are now built on those. Other parts of this file probably refer to them, and they still need a pass to compile against the new types.

A test should build a small project, give the cables a circuit, point WiringWorkbenchFolder at a temporary folder and run GenerateCircuitExport. It should assert that the returned file exists there. Then it should open the connectors sheet and look values up by header text, not by index: FROM and TO under " Cable Side", the system names under " Connected Wire", the strand under " CondId" and the circuit name under " CircuitName". That pins the alignment. Copying the export to C1.xlsx in the same folder and importing should restore the circuit's fields and its cables. An empty sheet should import nothing.